The command loop that reads console lines checks whether a line names a key in two overlapping ways, and needs a throwaway variable to do it. I want that branch reduced to one clear check, with the same result: a valid key name sets the released key.

Right now each trimmed line is first checked with Enum.IsDefined against KeyCode. Then Enum.TryParse runs again, writing into a local `key` that exists only for that branch. IsDefined with a string matches exact, case-sensitive member names. Once it passes, a case-sensitive parse cannot fail, so the TryParse condition is just noise. I keep IsDefined as the only gate and call the generic Enum.Parse for KeyCode inside the branch. Parse cannot throw there, and the `key` variable goes away.

I don't want TryParse alone as the gate. It would also accept numeric strings and comma-joined names, which IsDefined rejects, so line handling would change. The key check still comes before the AdController method invocation, so precedence stays the same. The generic Enum.Parse overload needs a recent enough runtime, and the project's target framework probably supports it but still needs a look. A test should cover three cases: a key name sets Input.releasedKey, a wrong-case or numeric line does not, and a method name still invokes the method.